A CAdES-A signature whose archive timestamp is version 3 should be extendable again, and again after that. Long-term archives re-timestamp signatures before the old timestamps weaken. So extending a signature that already carries a v3 archive timestamp, twice in a row, has to give a signature that still validates as VALID. Today nothing tests this path, so a regression there would go unnoticed.

The test helper Parameters builds SignatureParameters from only a signature type and a packaging. Because of that, every test uses the default archive timestamp form, and the v3 form is never exercised. I'm adding an optional archiveTimestampV3 argument that defaults to false and sets UseArchiveTimestampV3 on the parameters. Existing callers keep their behaviour. I chose this over building parameters inline in one test so the helper stays the single place that sets the signer, packaging and the other shared fields.

The new test signs Data as CAdES_A, then runs ExtendSignature through SignatureProfileHandler (cast to ISignatureApplier) twice with the v3 parameters. I loop twice on purpose: the first extension adds a v3 archive timestamp over a signature that already has an archive timestamp, and the second covers the same thing on top of a v3 stamp. After the loop, Validate must return exactly one signature, and its SignatureVerificationResult.Status must be VALID. That is the outcome to pin down. I'm not asserting the SignatureType level here. I also still need to check whether the initial Sign call should use v3 too. As written, the original stamp probably uses the default form.